The main form's keyboard behaviour has no test. Esc should move focus to the 閉じる button, Enter should move to the next control, and Shift+Enter should move back. Users move through the form by keyboard, so a regression here would go unnoticed. I want a test that checks these three moves on the real form, next to the existing tests of its Load.

The test class covers job 1, FrmMain's Load, and job 8, the Excel-release dialog count. Nothing checks job 11, the form's keys. The key handling probably lives in an OnKeyDown override on FrmMain. I still need to check that, and whether KeyPreview matters. OnKeyDown is protected, so the test cannot call it from outside. Sending real keystrokes through the message loop would be flaky in a test run. A small private subclass of FrmMain that only exposes a Press method calling OnKeyDown is the least intrusive way in. It leaves the form itself as it is. Calling OnKeyDown directly also skips KeyPreview routing, so the test pins down the form's own handler.

The test sets ModMain.SetteiInfo to a fresh ClsSetteiInfo before constructing the form, as the Load test does. It shows the form and puts focus on TxtReadPath_インボイス登録番号_XML. Esc must make BtnClose the ActiveControl. Enter must move away from BtnClose, and Shift+Enter must return to it. That round trip avoids hard-coding which control follows BtnClose in the tab order. I also update the header comment to name job 11.